The tooltip's ShowDelay and HideDelay properties declare designer defaults that do not match the delays the component is meant to start with. The designer then treats untouched values as changed and "Reset" restores the wrong delays. Other code in the assembly also needs a direct reference to the tooltip's window.

Right now ShowDelay carries DefaultValue(500) and HideDelay carries DefaultValue(0). The property grid uses these attributes to decide whether a value is bold, whether it gets written into InitializeComponent, and what Reset restores. The intended defaults are 700 ms to show and 100 ms to hide, so I'm updating both attributes. I still need to confirm that the backing fields or the constructor really start at 700 and 100. If they don't, the mismatch just moves elsewhere. I'm not changing the runtime initializers here, because that would change behaviour for forms that already rely on the stored values.

Separately, internal code needs the TooltipWindow that the controller owns. I'll add a read-only internal m_Window that forwards to controller.m_Window. A second field would let the two references drift apart. This assumes controller is always set before anyone reads it, so I'll check the construction path for that. Tests should check three things on a fresh instance: neither delay is serialized, ResetValue gives 700 and 100, and the new accessor returns the same object as the controller's window.